When switching to a car with no special traits, the main car info screen keeps showing the trait icons left over from the previous car. Likewise, if the player holds neither card type, the unique-card choice carries over from an earlier car. Both should reset per car so the display and card use are correct.

Right now the trait icons, spriteCarAttribRight and spriteCarAttribLeft, are only activated inside the loop over speacialCarType, when i == 0. Nothing ever hides them. So if the list is empty, the icons keep whatever active state the previously viewed car left behind, and a plain car shows stale trait icons. The fix I want is to deactivate both icons before the loop. The loop then turns them on only when at least one trait exists, and an empty list leaves them hidden. The overwrite behaviour with several traits stays as it is: the last trait decides what is shown.

The card selection has the same problem. m_useUniqueCard is only assigned in the branches that find a held card, so with neither card it keeps its previous value. I'll reset it to false before the m_carNo == uniqueCarNo check. I'll also update both comments so they no longer describe the carry-over.

Tests should cover two cases. First, view a trait car, then a traitless car, and assert both icons are inactive. Second, hold no cards and assert m_useUniqueCard is false even when it was true before.